In the pre/post assessment save code, the variable holding the stored answer for a saved audit and question is called chkSite, which suggests a site check and misleads readers. Rename it to reflect what it holds, as part of a wider cleanup of misleading local names across the views, with no change in behaviour.

The loop looks up an existing saved pre/post row by matching nlink to NpkOfSavedAudit and nquestion_link to item.OriginNpk, then takes FirstOrDefault. If a row exists, it overwrites canswer with item.CAnswer and calls UpdateSavedPrePostQuestion. Otherwise it goes to the insert branch. The comment already says this is an upsert, but the local is named chkSite. It holds a saved answer row, not a site, so it reads like leftover copy-paste. I'll rename it savedAnswer in the declaration, the null check and both uses in the update branch. This is a pure rename within one scope, so the query, the update call and the insert branch keep their behaviour.

The same pass renames Maps to TextBased, Objtemp to unfinishedSave, PrePostSounter to prePostCount, and photos1 to photoNoteItems in other views. In one view the photo name and note arrays are swapped so each variable matches the field it splits. For this spot, saving the same audit twice should still find one row holding the latest answer.